The NetFlow module tests that push real UDP datagrams through a collector each repeat the same setup. They pick a free port, build a Collector around a NetFlowClient on that port, open it, send, sleep for a second, and close it in a finally block. This happens in the seen-flows, top-talkers and application-discovery tests alike. The duplication hides what each test is actually about, and any future change to how the collector is run in tests has to be made three times. Each of these tests should state only its handler, its statistics and what it sends.

Three tests in this fixture run a real collector: SeenInterfacesAreReportedAtTheQuarterHour, TopTalkersOfAWatchedInterfaceAreReportedAtTheHour and ApplicationsSeenOnAWatchedInterfaceAreReported. Each one calls FreePort(). Each then builds a Collector from a NetFlowClient bound to that port for AddressFamily.InterNetwork, a Statistics instance, a one-element IPacketHandler array holding the handler under test, and the RecordingGateway. It opens the collector, sends datagrams, sleeps 1000 ms so the receive loop can pick them up, and closes the collector in a finally block. Only two things really differ between the tests: which handler and Statistics go in, and what gets sent. The first two call Export(5, port). The application test opens its own UdpClient and sends ApplicationFlowPacket() to the loopback endpoint.

I want one private static helper that owns the collector's lifetime. It takes the handler, the Statistics, the IGateway, and an Action<int> that receives the port. The port stays inside the helper, which is why the local port variable disappears from each test. The callback gets the port so Export and the UdpClient send can still target it. I'm passing Action<int> and not the raw bytes because Export builds and sends its own datagrams, while the application test manages a UdpClient. A callback handles both without forcing one shape of sending on every caller.

Statistics stays a parameter and is not created inside the helper. The top-talkers test builds its aggregation handler from the same Statistics instance it hands to the collector. If the helper made its own, the collector and handler would no longer share state, and that test could stop seeing data. The other two tests just pass new Statistics(), which matches what they do now.

The order of calls and the timing must stay as they are. Configure and the first OnSchedule still run before collection in each test. The second OnSchedule and the report assertions still run after it. The helper keeps the one-second sleep after sending and before Close, and Close stays in finally so a failed send still releases the port. In the application test, the using block around UdpClient moves into the lambda, so the exporter is disposed before the sleep. That matches the current order, where disposal happens before Thread.Sleep.

The helper's signature takes IGateway, and RecordingGateway presumably implements it, since it is already passed to the Collector constructor in these tests. Nothing outside this test class should need to change, and other tests in the file that don't use a collector stay as they are. I'll add a short summary comment on the helper explaining that it runs a collector on a free port while the callback sends, and allows a second for intake.

This is a test-only refactor, so the check is that the three tests behave exactly as before. The seen-flows test should still get its SeenFlowConfigurationRequest first and a SeenFlows report after the 10:15 schedule. The aggregation test should still get its report at the hour. The application test should still get its report within the ten-second cancellation window. If any of these starts timing out, the helper most likely changed timing or lost the shared Statistics, and I'd look there first.